Custom header value lists that already contain an empty entry, such as "A||B", end up stored as null, so those headers lose all their choices and behave as if no list were defined. Such lists should keep their values exactly as written.

Right now the loop over MiscValList entries reads each string and splits it on '|' and '~'. It only sets Vals inside the branch that appends an empty entry. So a list like "A|B" becomes A, B and an empty choice. A list that already holds an empty entry, like "A||B", skips that branch, and Vals stays null. customHdrValList then gets null for that header, which is clearly not intended; the comment even describes the null result as if it were a rule.

The fix is to assign Vals after the Contains check, whatever its result, and keep adding the empty entry only when it is missing. Missing or empty strings still yield null, which is the correct "no list" meaning. I am not reordering or removing duplicate empty entries. A test should check that "A||B" gives A, empty, B, that "A|B" gives A, B, empty, and that an empty value gives null. Code that consumes customHdrValList probably needs a look, in case it relied on null for lists like "A||B".